When an employee attachment's identifier is pushed up into its parent identifier, only Instance and Type carry over. The parent's Reference keeps whatever it held before, so it can disagree with the child. The parent should get the child's Reference as well.

When `this.uid` is not null, the sync step copies only Instance and Type into `this.parent`. The comment there even says the parent's Reference keeps its old value. So a parent built from one attachment and later re-synced from another holds a stale Reference while Instance and Type match the new child. That is an inconsistent identity, probably visible wherever the parent is compared or persisted. I'll assign `this.uid.Reference` to `this.parent.Reference` next to the other two assignments and rewrite that comment.

The reverse path, the setter that takes an `EmployeeAttachmentIdentifier`, stays as it is. It copies Instance and Type, or resets them to 0 and default when the value is null, and never touches Reference or EndOfTaxYear. I'm not making it symmetric. The mapped parent component carries only Instance and Type, so pulling Reference from it is questionable. I'll extend that comment to say so.

A test should sync a child with a new Reference into a parent that already holds a different Reference, and check that all three fields match afterwards. A second test should set a parent, or null, through the setter and check that the child's Reference is unchanged.